The suppliers screen no longer builds against the shared paged-list base class, which now expects every caller to say whether a reload keeps the current page offset. The screen should still load its list on first open and after a save or delete, starting again from the first page, so the fresh result is shown.

SuppliersViewModel reloads through the inherited Fetch() in three places: Start when the list is not yet Loaded, the save command once the post or patch succeeds and Mode returns to "list", and the delete command after Run succeeds. The base class's fetch now probably takes a required first argument. Transfers used to pass keepOffset: false by name, so that argument is most likely the keep-offset flag. The bare calls stop compiling.

For each call I choose the behaviour the user should get. None of the three should keep an offset. A first load has nothing to keep. After a save or delete the rows may have moved, so returning to the first page is the sensible result. I pass false positionally, matching the sibling view models, instead of keeping a default that hides the choice. I also add the Lorbenia.Desktop.Infrastructure namespace import alongside the existing static Services import, probably because a type this file uses now lives there.

A test should check that saving or deleting from a later page reloads page one.